Once an overload effect condition is deactivated and then activated again, it no longer reacts to inventory changes or to changes in the max-weight stat, so a reapplied effect is never ended when it should be. Reactivating the condition should resume tracking exactly as the first activation did, while repeated activations still subscribe only once.

Today Deactivate unsubscribes CheckWeight from the stat and from _inventory.OnInventoryUpdate, but it deliberately keeps _maxWeightStat and _inventory. Activate avoids double subscription across repeated calls, probably by checking whether those references are already set. That is the cause of the bug: after a deactivate–activate cycle the references are still there, so Activate assumes it is already subscribed and does nothing, and the condition goes quiet. I considered adding a separate "subscribed" flag, but clearing both references in Deactivate is simpler. The existing once-only guard then works unchanged, and Deactivate's doc comment needs rewriting to say the references are dropped.

Dropping the references opens one edge case. An inventory update or stat change that is already in progress when Deactivate runs can still reach CheckWeight, which would then dereference null. CheckWeight therefore needs to return early when either reference is missing. The test should deactivate, change the max stat and confirm the met count stays at 1. It should then reactivate, change the stat again and expect a count of 2. The existing case with missing components must still be met at once.